In the kitchen bot interface, pressing a button sometimes doesn't trigger its press animation properly, and a stale hit target from an earlier click can carry over. The vertical distance between the active food item and the character also comes out wrong. Clicks and button animations should behave reliably, and the food should be positioned correctly relative to the character.

Klik_na_dole_na_dugme only stores the pressed button in transform_koji_se_animira. It never sets pustena_animacija_dugmeta, so the animation logic that probably reads that flag doesn't know a button was pressed. I'll set the flag to true there, next to the assignment. In Update, a new left mouse click starts a raycast but leaves temp_transform holding whatever the last click hit. If this click hits nothing, or something else, the code can still act on the old transform. Clearing temp_transform to null at the start of every mouse-down makes each click begin fresh. I still need to check where temp_transform is read, to make sure a null value is handled there.

The other problem is razlika_po_y. It subtracts both the food's y and the character child's y from -0.6, which adds the two positions together instead of taking their difference. The character's y should be added, so the result is the absolute gap between the food and the character, offset by 0.6. razlika_po_x is already a plain difference and stays as it is. A test should do three things: check that razlika_po_y goes to 0.6 when the food and the character sit at the same height; check that a click hitting nothing does not reuse the previous target; and check that pressing a button sets the animation flag.